SingleOrDefault with a predicate quietly returns the default value when several elements match, because that case takes the same path as no match. It should throw, as Single does, so that ambiguous data gets caught instead of being hidden behind a default.

Right now the shared Single helper counts matches. It returns the candidate on exactly one match, but it sends both zero and more-than-one matches to defaultGetter. For Single that works, because its defaultGetter throws "sequence didn't contain exactly one match". For SingleOrDefault, which probably passes a getter that returns a default, multiple matches quietly produce the default. That is the bug. I could give SingleOrDefault its own throwing branch, but the helper is the one place that knows the count. So the default branch should throw InvalidOperationException("sequence contained more than one match") itself, and defaultGetter is left to mean "no match" only.

This also changes Single. Its multiple-match message becomes the helper's, so the comment in Single must say that defaultGetter only covers the no-match case. Tests should check that SingleOrDefault throws on two or more matches, still returns the default on zero and returns the element on exactly one. For Single, they should check it throws the helper's message on multiple matches.